Several results from the graph analysis tools are wrong. Running the analysis twice keeps the previous run's minimum and maximum values, so the second set of statistics is off. Setting a locality distance leaves out most of the nodes, when it should only limit how far paths reach. H and H* come out as NaN whenever the smallest RA is zero. Numbers formatted for display come out wrong on machines whose decimal mark is a point, and padding to several decimals adds too few zeros. These figures are what users read and compare, so each one should be correct.

In AnalyzeData, the per-node extremes TDnMin, MDnMin, RAMin, iMin, CVMin and CVeMin start at 1000000, and the matching Max fields start at 0. The comment says only PopulateArrays resets them. So if AnalyzeData runs a second time on the same data, or on data that changes a little between runs, the old minimums and maximums stay in place and can win over the new ones. The fix is to reset all twelve fields at the top of AnalyzeData, before CalculateConnectionStatistics and CalculateDistanceStatistics run. Resetting them inside one of the two Calculate methods would also work, but only if nothing else reads them in between, and the top of AnalyzeData is where their lifetime starts. I'll keep the reset in PopulateArrays as well and update the field comment to match.

The locality distance is the deeper problem. When maxDist is above 1 and smaller than the node count, the code sets nodes to maxDist rounded. After that, the active-node count, the first-step fill and the k loop all see only the first few indices. The node order in the matrix has nothing to do with distance, so this does not make the measure local; it simply drops most of the graph. What locality should mean is that paths of more than maxDist steps are not followed. I'll keep nodes at the full count and add a separate limit, maxK, for the k loop. It defaults to nodes, which keeps the existing bound of nodes-1, the longest possible shortest path. Under the same condition it becomes the rounded maxDist plus one, so the last step filled is the rounded maxDist. The early exit on matrixSum reaching notConnectedPairs stays. Pairs that are further apart than the limit just stay unfilled. I still need to check how the later statistics handle those cells, because with all nodes active there will now be more of them.

The entropy H adds up share times ln(share) over RAMax, RAMean and RAMin divided by their sum. If RAMin is zero, that term is 0 times negative infinity, which is NaN, and the NaN spreads into H and then into Hstar. The comment already admits this. The usual convention is that 0·ln0 counts as 0, so each term is guarded and contributes nothing when its share is not positive. Clamping RAMin to a small epsilon would bias H, so I'd rather not. If all three are zero, aRAConst is zero, and the guards keep H at zero rather than dividing by zero.

doubleToString is built around a comma decimal separator, yet it calls Convert.ToString with the current culture. On a machine with a point, it finds no comma and appends ",00" to something like "3.14159". Passing a NumberFormatInfo whose NumberDecimalSeparator is a comma fixes the output in every culture without changing what callers expect. The DXF export and import are being moved to the invariant culture for the same kind of reason.

The padding loop in the same method also has a bug. Its bound is index+1+decimals minus tmp.Length, and that is recomputed on every pass while i also goes up. Needing one zero works, but needing three adds only two. Counting i from tmp.Length up to the target length adds exactly the missing zeros. The no-comma case still appends ",00" whatever decimals is, and I'm leaving that as it is.

Tests should check that running AnalyzeData twice gives the same extremes both times. They should check that with a locality distance set, nodes beyond that index still count as active and nearby pairs still get their distances. They should check that H is finite when RAMin is zero, and that doubleToString gives "3,14" and "2,50" under an invariant culture and pads correctly when more than one zero is needed.